In the PullMessagesResponse deserializer, the local buffer that collects NotificationMessageHolderType entries is called sourceArray. The name says nothing about what the buffer holds, and it reads as if the array came from somewhere else rather than being built up here. Anyone reading or debugging the reader has to work out from context that it gathers the notification messages. I want that local to carry a name that says plainly it holds the messages being read. Behaviour must not change at all; this is purely about making the method easier to follow.

Today the read method keeps a local array, sourceArray, next to a count, length. Each NotificationMessage child passes the buffer through EnsureArrayIndex, which grows it only when length reaches its capacity, and writes into slot length++. ShrinkArray trims the buffer to length and assigns the result to response.NotificationMessage. That happens in two places: the early return when the element is empty, and the normal path just before ReadEndElement. The surrounding comments already speak of "messages" and "the message array", so the identifier is the only part that obscures intent. "sourceArray" suggests an input being copied from, which is the opposite of its role.

I'll rename it to messages. That matches the comments and the property it ends up in, without being as long as the full type name. Renaming length as well, or restructuring the EnsureArrayIndex/ShrinkArray pattern into a List, could also help readability. But the buffer-plus-count pattern is what the base reader helpers expect, and changing it would risk behaviour differences. So I'm keeping the change to the single identifier. The name must be updated in all four uses: the declaration, the empty-element ShrinkArray call, the EnsureArrayIndex assignment and indexed write, and the final ShrinkArray call. Missing one would either fail to compile or, worse, leave a stray reference. The variable is local, so nothing outside the method needs touching.

No logic changes, so existing tests should simply keep passing. Useful coverage to confirm is an empty PullMessagesResponse element producing an empty or trimmed array, several NotificationMessage children arriving in order with the correct count, and a repeated CurrentTime still going to UnknownNode.